An option package can declare a dependency on another package that lists only a version range the other package is not supported in. In that case, versions outside the excluded range should count as supported and versions inside it should not. Compatibility between option packages has to follow exactly what the manifest excludes.

The case to handle is a dependency whose only version entry has IsSupported set to false. My guess is that OptionPackage.IsSupportedDependency looks for a supported range that the other package's version falls into. If it does, a dependency with no supported range at all would reject every version, including ones the manifest never excluded. I still need to read that method to confirm this. The intended rule is that an unsupported range excludes only the versions inside it. A version that no listed range matches should stay acceptable when nothing explicitly supported narrows it further.

I want a test in the existing Shell.Tests class that pins this down, built the same way as the other tests there. ArcTech 3.1.0 depends on SpotTech with a single unsupported range [1.0;2.0). SpotTech 3.0.0 lies above the range and must be supported. SpotTech 1.5.0 lies inside the range and must be rejected. Checking both sides keeps a fix from swinging to accepting everything. Whatever fix goes into IsSupportedDependency must also leave dependencies that list supported ranges working as they do now.